The download job response from the S3-compatible replicator carries a Url and a SnapshotUrl, and these links don't reliably point at the right endpoints. Clients that follow them to fetch the download job or its snapshot need links that resolve to the existing routes.

The converter builds Url with Url.Action("GetDownload", "DownloadJob", new { jobId = download.Id }). It builds SnapshotUrl using nameof on ReplicatorCommon.ControllerModels.Controllers.SnapshotsController.Get, with a snapshotId route value. I believe those actions bind their route parameter as id. With jobId and snapshotId, link generation either fails to match and yields null, or it appends a query string that the route never reads. I'll check the action signatures to confirm. Changing both route values to id fixes the parameter side. For the snapshot link I'll pass the literal "Get" rather than nameof. The surrounding cleanup probably drops or moves that controller type, and other code already uses plain strings such as "GetDownload".

The controller name "Snapshots" stays as it is. A test should generate both URLs for a known job and snapshot id and assert that they are non-null and contain the id in the expected route position. Other converters that build similar links may need the same fix, which still needs a look.